The Android HTTP client handler accepts self-signed certificates and treats every hostname as matching, so Android builds skip the certificate and hostname checks the platform normally does. Android builds should apply the platform's standard certificate and hostname checks.

Today the handler that the dependency factory returns, IgnoreSSLClientHandler, overrides ConfigureCustomSSLSocketFactory to return SSLCertificateSocketFactory.GetInsecure(1000, null). Its hostname verifier's Verify always returns true. The comment above the class says it exists to accept self-signed certificates. So any server certificate and any hostname get through. The fix is to keep the overrides but have them hand back the platform defaults. The socket factory becomes HttpsURLConnection.DefaultSSLSocketFactory, and Verify delegates to HttpsURLConnection.DefaultHostnameVerifier.Verify(hostname, session). I also rewrite the comment so it stops describing the old behaviour.

I could delete the overrides or the whole subclass instead. Keeping them makes the checks explicit and leaves the factory signature that other code relies on untouched. The class name no longer fits, but renaming it would reach other files, and those probably still need a look, including any other platform's equivalent handler. Development servers that use self-signed certificates will now fail to connect. That is expected. Tests should confirm that a host with a valid certificate connects, that a self-signed certificate is rejected, and that a certificate whose name does not match the host is rejected.